The equipment-analysis models no longer build against the current variable API. The migration code that re-specifies flows, breathing rates, relieving flow, evaporation rate and the vacuum set pressure still calls `Specify` with argument names the method no longer accepts. The file also imports namespaces that are gone or unused, including the engine and COM-objects namespaces. Sibling model files have the same stale imports and outdated argument names. I want these models to compile again with migration behaviour unchanged: the same values, display units, pressure reference and user-versus-calculated specifier. Otherwise older documents cannot be loaded or upgraded.

The upgrade block in this model takes each legacy quantity and re-specifies it on itself. It reads the current value with `ValueIn`, using m3_per_s for `InFlow` and `OutFlow` and Sm3_per_h for the breathing, relieving and evaporation quantities. It then calls `Specify` with the value, a display unit of m3_per_h or Nm3_per_h, and a specifier. The specifier is a `CalculationSpecifier` unless the existing `SpecifierType` is `User`, in which case it is a `UserSpecifier`. The vacuum set pressure is copied from `NormalDeviceSetVacuumPressure_Obsolete` in bar, gauge referenced, and a comment notes this runs even when the obsolete entry is empty. Every one of these calls passes its arguments by name, using `displayedUnits` and `referenceTo`.

The build breaks because named arguments bind to parameter names. The `Specify` overloads now name those parameters `uom` and `pressureReference`, so every call here stops compiling. The same thing happens elsewhere: the `ProcessString` constructor now takes `defaultValueVar` where callers still write `defaultValueDefiner`. The usings for `BelneLia.EquipmentAnalysis.Engine` and `BelneLia.EquipmentAnalysis.Models.ComObjects` are probably dead too, since nothing in this file appears to need them. I'll confirm that by letting the compiler tell me once they're gone, rather than assuming.

I could switch these calls to positional arguments and sidestep the naming question. I'd rather not. The calls mix a double, a unit, an enum and a specifier, and the named form keeps it obvious which unit is the display unit and which reference applies. If someone later reorders the parameters, positional arguments would compile silently with the wrong binding, while named ones would fail loudly. So I'll keep the named form and just rename the arguments to match the current signature. I won't touch the values, the unit choices or the specifier ternaries.

One thing I must check before trusting a pure rename is what `uom` actually means in the new signature. The old name said the unit only controls display, and the value passed is in SI or in Sm3_per_h. If `uom` instead means the unit the value is expressed in, these calls would mis-scale every migrated flow. I'll read the `Specify` implementation to confirm it treats the argument as a display unit. The same applies to `pressureReference`: it must still mean that the passed value is gauge relative. Otherwise the copied vacuum pressure would shift by an atmosphere.

The sibling files need the same treatment: drop the stale usings (`Engine`, `BelneLia.EngUnit`, `Infrastructure.Logic` and the hydraulics and `Aspen.Collections` imports in the relief-device configuration model) and update the `ProcessString` argument name. The shared enums in `Infrastructure` are gaining alias members such as `Gage = Gauge` and `Unassigned = Unspecified`. Those aliases share values with existing members, so they shouldn't change any comparison against `SpecifierType.User` here, but I'll keep an eye on it. Any other callers of `Specify` with the old names will surface as compile errors and get the same fix.

A test should load a model whose legacy quantities hold known values and run the upgrade path. It should assert that each quantity keeps the same internal value after re-specification and that the display unit is m3_per_h or Nm3_per_h as appropriate. It should also check that a user-specified quantity stays `User` while others become calculated. For the vacuum pressure it should check the bar value with a gauge reference, including the case where the obsolete entry is empty.